When a spawner enemy is interrupted while its spawn effect is still playing, a mob still appears once the effect ends. An interruption should cancel that pending spawn, so no enemy pops into the scene after the spawner has stopped.

Both spawn paths in the spawner's coroutine work the same way. One reuses an existing mob through BeRespawned, and the other calls Instantiate and InitializeMob for a new one. Each path activates spawnEffect, waits for most of the effect animation's length, hides the effect, and then spawns the mob. The wait is a yield, so an interruption can arrive while the effect is playing. Nothing rechecks `_interupt` after that wait, so the mob is placed or created anyway. I plan to check `_interupt` right after `spawnEffect.SetActive(false)` in both branches and `continue` when it is set. That skips the spawn for this pass but still hides the effect.

I need to confirm that `continue` moves to the loop's next iteration and that the loop condition or existing checks then stop spawning. Otherwise the loop might spin or spawn on a later pass. I also need to look at where `_interupt` is set and cleared, probably in other changed files. One more thing to check: skipping the spawn means `_isFirstSpawn` and the mob count are not updated, and that should be harmless. A test should interrupt during the effect and assert that no mob is activated or instantiated.